The callback routing in the sender matches requests on the literal strings "@done", "@slots", "@hosted" and "@slotsFor". Other places in the app post those same markers as separate hand-typed copies. If one copy is mistyped or changed, the sender quietly fails to recognise that request. Each marker should be defined in one place and used by both the senders and the dispatcher.

When the sender takes callbacks for a user, it compares the first host of each request against four string literals. Those literals decide whether the request goes to app.CloudDelivered, Links.SlotRequest, Links.HostedArrived or app.GotSlots. A request that matches none of them falls through to the dial-back checks on the share Guid. The posting side types the same strings again in the receiver's "done" notice, the hosted upload request and completion in AppModel, and the slots reply in ReceivingLinks. The two sides are tied together only by spelling. The HostedMarker class already holds Slots and the related markers, but its summary describes it as field names for a cloud marker file, which is misleading.

I'm pointing the three hosted markers at HostedMarker.Slots, Hosted and SlotsFor, and fixing its summary. "@done" belongs to the general callback flow rather than hosted uploads, so I'm keeping it separate as Callbacks.DoneMarker. The string values stay as they are, so clients already out there keep routing correctly. A test should post each marker through Callbacks and check that it reaches the right handler.